The Face++ integration code has misspelled identifiers that make it hard to read and search. The landmark feature is spelled "Dandmark" everywhere: the data holder class, its field on the shared face data, the public entry points that request landmarks, the JSON parser and the URL field. The face position type and its list are spelled "Postion", and the percent-to-pixel helper is spelled "Pint". Please correct these spellings across the project so the names match the Face++ concepts they stand for. Behaviour, requests, parsing and the written data files must stay exactly as they are.

At present this class spells the landmark workflow "Dandmark". The URL field is URL_Dandmark. The public methods are Dandmark(face_id) and the coroutine DANDMARK(face_id). The parser is ParseDandmarkJson. The shared data is reached through SingletonProvider<FaceJsonData>.Instance.faceDandmark. The detect path builds FacePostion objects and adds them to faceJson.facePostion. A private helper, TexPintPos, turns percent coordinates into pixels. None of these misspellings changes how the code runs. They only make the code harder to grep, and a reader looking for "landmark" misses half the code that does that work.

What I am doing is a consistent rename and nothing more. The data classes live in another file: FaceDandmark, the faceDandmark field on FaceJsonData, and the facePostion list on FaceDetect. FacePostion itself is declared next to FaceplusplusTest. Those files have to change in the same step as this one or nothing compiles. FaceplusplusTest also reads facePostion[0].face_id and calls DANDMARK directly, so its call site moves to facePosition and LANDMARK. The API tests refer to FacePostion, facePostion and faceDandmark.landmark, so they need the same updates.

I could leave the old names in place as obsolete aliases, or as wrapper methods that forward to the new ones, so outside callers keep working. Most of this is plain fields and classes, though, and aliasing those in C# is awkward. These types read like project-internal code and not a published API, so a clean rename with every caller updated is simpler. Before I settle that, I'll search the whole project for anything that still uses the old names, including scene or inspector-bound method names. DANDMARK and Dandmark are public and could be wired up by name somewhere, so they need a look. I'm keeping the all-caps coroutine style, LANDMARK beside Landmark, to match how POST is already named. It isn't the best C# style, but fixing it would widen the change.

Some things must not move. The URL string value and the form fields, including the "83p" type, stay as they are, as do the JSON keys and the order of FaceVec calls, so the .txt output keeps the same column layout. I'm also updating the comments that mention ParseDandmarkJson and facePostion so they point at the new names, since stale comments would undo part of the benefit. There is one catch with the new method name Landmark on JsonDataRead. The class also uses a type called Landmark, as in new List<Landmark>() and the lm objects. A method sharing its name with a type can make the type name ambiguous inside the class. I need to check that the compiler still resolves List<Landmark> and the local declarations to the type. Those are in type contexts, so it probably does, but it is worth confirming with a build.

TexPintPos is private. Its only callers should be inside this class, so renaming it to TexPointPos only needs any in-class calls fixed. I'll search for every use rather than assume.

For tests, the existing end-to-end API test is the right pin. After a detect-then-landmark run, facePosition should hold the single face with the expected center.x. faceLandmark.landmark should hold one entry with a non-zero nose_tip.x. The written t001.txt should still have 168 space-separated values, that is 84 points from this photo alone. If that passes with only names changed, the rename has kept behaviour intact.